Several identifiers in the norrefen.Views code are misspelled. The private helper that creates the agent's directories is spelled "Creat…", the local holding the media-transfer port is "PortNumer", and the first-name buffer in the profile save path is "fistname". The same helper misspelling also appears in a second view. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere they appear, with no change in behaviour.

At present the setup view calls its private directory helper before port mapping starts and shows any non-null result in a MessageBox titled "CreateDirsForAgent". That title already uses the correct "Create" spelling while the method name does not. Just before that call, a local int PortNumer starts at 8900. It is set again to 8900 just before DeletePortMapping and AddPortMapping, and afterwards it is written into _setting.localPort through ToString. Further down, the profile-saving code copies txtFirstName.Text into fistname. It assigns that value to _myProfile.FirstName only when the trimmed value has length of at least 1.

This is a pure rename. I am correcting the method to CreateDirForAgent, the local to PortNumber and the buffer to firstname. I am deliberately leaving the logic alone, including the redundant second assignment of 8900 and the random.Next call whose result is thrown away. Changing those would turn a cosmetic change into a behavioural one. The helper is private, so only its own class needs updating. The other view defines its own private copy with the same typo and calls it through a local named resultd, so that file needs the matching rename. I'll also search the project for leftover "CreatDirForAgent" references, for example in reflection or string lookups, though I expect none.

There is nothing new to test here. The key check is that the project compiles, since a missed call site would fail the build. After that, a quick run should confirm that the setup path still stores the same port value and that a non-empty first name is still saved to the profile.